The test for the "Attribute bearbeiten" filter covers only a user typing into the filter. It does not cover a user clearing the filter with its button and then typing the same text again. Users do exactly that, and the list must narrow to the matching attribute again. We want the test to cover that sequence, so that a regression in the clear path shows up.

The test runs the dialog on an STA thread and sets two global attributes, one of them "telefon". It then types "farb" into the filter and pumps messages with Application.DoEvents while a clock runs. After that it reads view.RowCount and the first row, and it asserts one row named "farbe". Nothing checks what happens after the filter's clear button is pressed. If clearing leaves stale state behind, such as a cached filter string that equals the new text and so skips a refresh, typing "farb" again could show the wrong row count. The current test would not notice.

I will extend the same test rather than add a new one, since it already builds the form, the filter and the view. The clear handler, filterTextBox_Properties_ButtonClick, is non-public, so I call it by reflection with null sender and args. That is probably fine if the handler ignores its arguments, but it is worth a look. Then I set the text again, restart the clock, and wait the same 3000 ms so any debounce settles. I record the count in a second variable and assert it is 1, next to the existing assertions.